The spotting voice-over script should build and run in the new test project, not only inside the game build. Right now its raycast check names the runtime equality helper in a way the test build probably cannot resolve, so tests cannot cover this HUD logic.

The check in SCRIPT_VO_WHEN_SPOTTED compares Hit to null through Runtime.RuntimeServices.EqualityOperator. That short name only works when the surrounding imports happen to make "Runtime" point at Boo.Lang.Runtime. In the test build those imports probably differ, or another Runtime namespace is in scope, so the name is unresolved or ambiguous. Fully qualifying it as Boo.Lang.Runtime.RuntimeServices removes that dependence on imports. I prefer this to adding a using directive or an alias: those could pull other names into scope and cause fresh clashes elsewhere in the file.

The meaning must not change. The condition still requires Distance below MaxDistance, a non-null Hit and a non-null collider. The enemy-exit script's (Array) casts need the same fix, becoming System.Array. Other scripts that use these short names probably need a look too. A test should pin down that an in-range hit still enters the tag branch, and that an out-of-range hit leaves the HUD state as it was.